Two problems show up in Renvero order exports. With the CSV processor's separator set to a comma, any value that contains the separator or a double quote is written raw. That happens with a French-formatted amount like "12,5" or a label such as Port "express". The columns shift and the file can no longer be read back. In the XLSX export, a formula field that refers to a column whose letter looks like R1C1 notation, such as column R, ends up with a different reference than intended. Both outputs must keep every cell and every formula reference exactly as configured.

In the XLSX exporter, each formula cell is filled by taking the configured expression, replacing {Ligne} with the row number, and passing the result to SetFormulaR1C1. By that point the expression is already in A1 form. A field placeholder like {Transport} has become a column letter plus a row, so "H2*2" works by luck. Once the referenced column is R, the text "R2*2" means row 2 in R1C1 notation, not cell R2, and the formula silently points elsewhere. A column named C would probably break the same way. The cure is to set the formula as A1, which is what the text really is, not to escape letters or convert to R1C1.

On the CSV side, the Renvero CSV writer joins the formatted values with the configured separator. Nothing in the current behaviour protects a value that contains that separator or a double quote. The float for Transport is formatted with a decimal comma, so with Separator set to "," the value "12,5" splits into two columns. A label containing quotes leaves stray quote characters. I plan the usual CSV rule: wrap the value in double quotes when it contains the separator or a quote, and double any inner quotes. Values that need neither stay bare, so existing semicolon-separated outputs don't change. I still need to look at where the writer builds each line so the header and data rows go through the same path. The trailing separator after the last field is existing behaviour and stays as it is.

Edge cases. A value containing the separator but no quote only gets wrapped. A value with quotes but no separator still gets wrapped and doubled. A plain value like O2 must stay bare. The file is written in Latin-1, so the check reads the output with that encoding. For XLSX, columns starting with R or C both matter. Column letters that match nothing in R1C1 must keep working, and the existing test on H2*2 covers that.

Tests. For CSV, I feed one order with a label holding quotes and an amount of 12,5, using "," as the separator. The test asserts the whole output text: the header, then O2, then "Port ""express""", then "12,5", each line ending in a separator and CRLF. For XLSX, I insert ten constant fields between Commande and Transport. The table starts in column G, so this pushes Transport to R and the Double formula to S. The test checks that R1 holds "Transport", R2 holds 12.5, and S2's A1 formula reads "R2*2".

Beside these, I also wrap the output workbook in a using so it is disposed after saving. The related server flow tests change around date handling and KO messages, but they don't affect these two fixes.